When a user picks the F3 or F6 frame set, the layout list they choose from probably does not come from that frame drawing. It may be empty or left over from an earlier pick. Users need to see and import layouts from the frame file they just selected.

In cases 1 and 2, the code calls ChooseExtLayout first and only then sets Frames to the Frames(F3).dwg or Frames(F6).dwg path beside the executing assembly. ChooseExtLayout most likely reads its layout list from Frames; I still need to confirm that in its body. If it does, the dialog shows layouts from whatever Frames held before: nothing on first use, or the other frame set after an earlier pick. ImportLayout then runs against the new file with a name taken from the old one.

The smallest fix is to set Frames before calling ChooseExtLayout in both cases. I could pass the path to ChooseExtLayout as a parameter, but that changes its signature for every caller. Reordering keeps the same flow. If the user cancels, the method still returns early, but Frames now stays set to the chosen file, which seems harmless. Other case branches probably need the same check. A test should pick F3, then F6, and confirm the listed and imported layouts come from Frames(F6).dwg.